The GUIsystem accessors for the two VHS effects are named _effect0 and _effect1, which says nothing about which is the VHSeffect and which is the VHSPostProcessEffect. Callers such as the main menu's VHS options are hard to read and easy to mix up. Each accessor should carry a name that says which effect it returns.

GUIsystem exposes two lazily cached properties. _effect0 finds the VHSeffect via FindObjectOfType, and _effect1 finds the VHSPostProcessEffect. Callers across VHS_system, DecisionManager, PauseMenu and MainMenu have to remember that mapping. In MainMenu, after the saturation and layer settings are written to Game.VHS_saturation and Game.VHS_layer, the code calls GUIsystem.Init._effect0.ApplyConfigurations(). Nothing in that line tells a reader it is the VHS overlay being refreshed.

I am renaming the properties and their backing stores in GUIsystem to descriptive names, not adding aliases, so there is one name per effect and every caller has to move. In this file that means only the ApplyConfigurations call, which should keep targeting the VHSeffect. The rename only changes names, so I expect the compiler to catch any call site I miss. Tutorial's own public fields are serialized, and renaming them probably drops their inspector references, so the Tutorial scene still needs a look. Its new field names should also be checked against their types. A quick play-through of the VHS options menu should confirm the toggles still apply.